The import map's reconcile step finds where each document was exported by scanning every bucket folder on disk, on the theory that only the exporter knows the bucket. The export path is actually a fixed function of top and entry id. The exporter and the reconciler should share that one rule, so the map can't drift from where files really land.

Right now the Exporter builds its target folder inline. It combines FilesDir, the top index as D3 and the id divided by 1000 as D3. The Reconciler doesn't trust that rule, so ExportedDirs walks every subfolder of a top and parses file names to map id to dir. That is an extra disk sweep per top and a second notion of layout. I'll add ExportDir(top, id) to Workspace and call it from Exporter. MapRow then computes the dir itself and checks that {id}.{ext} exists, which still skips documents missing on disk in a --quick reconcile. Since it checks the final name, a leftover .part file can't count as exported. That replaces the old suffix filter.

While I'm in Exporter, HashingFile changes from a primary constructor to an explicit constructor that opens the FileStream. Behaviour is the same. Tests should pin that reconcile after a retry repair exits Success. The deleted-list assertion should move into the delta export test.